In the main form, the third-column panels in the top and middle rows have names that don't match their siblings. The middle one is called `pnlCanvaspnlCanvasBetween3Down`, which repeats a prefix and says "Down" even though it sits in the middle row. The top one is `pnlCanvasUp3Up`. The other panels follow the short `pnl2Up` / `pnl2Between` pattern.

Separately, the grey context menu reports the runtime name "contextMenuStrip1280" instead of its own name.

These two panels and that menu should carry names that say where they are and follow the form's convention, so the layout code is easier to read and maintain. The form must look and behave exactly as before.

The form lays out a three-by-three grid of preview panels. Each row container (`pnlCanvasUp`, `pnlCanvasBetween`, and presumably a down row) holds numbered column panels with splitters between them. Columns one and two already use short names such as `pnl2Up` and `pnl2Between`. The third column does not. In the middle row it is `pnlCanvaspnlCanvasBetween3Down`, which doubles the row prefix and labels a middle-row panel as "Down". In the top row it is `pnlCanvasUp3Up`. Anyone reading the layout code has to stop and work out which cell these are. The "Down" suffix actively points to the wrong row, since this panel holds `pict3Midd`.

I'm renaming them to `pnl3Between` and `pnl3Up` so they match the existing pattern. I'm following the row naming the sibling panels already use ("Between"), not the "Midd" naming of the picture boxes. Panels and picture boxes already differ in this respect, so matching `pnl2Between` is the consistent choice. I'm leaving the picture boxes and the unnumbered panels such as `panel1` and `panel2` as they are, to keep this change focused.

While in the designer code, I noticed that `contextMenuStrip1280grey` sets its runtime `Name` to "contextMenuStrip1280". That is probably the name of the non-grey strip as well, so two components would report the same name. I'm setting it to "contextMenuStrip1280grey" so it matches the field. Any code that finds controls by their `Name` string would see a difference. I still need to search the project for string lookups of "contextMenuStrip1280" and of the two old panel names.

A rename of a designer field touches several places that must stay in step:
- the construction in `InitializeComponent`
- the `SuspendLayout` and `ResumeLayout` calls
- the `Controls.Add` calls on the row panels
- the property block and its comment header
- the `Name` string
- the private field declarations in the other partial file

If any one of these other than the comment header and the `Name` string is missed, the project fails to compile. That is actually useful, because the compiler catches every reference to the old field names. String references are different: if the form is localizable, the resource file may key properties by control name, so I need to check it for entries under the old names.

Nothing about layout should change. Both panels keep `DockStyle.Fill`, location (408, 0), width 226, and `TabIndex` 4. The heights stay at 165 for the middle one and 146 for the top one. Each keeps its child order: the picture box, then the slider panel (`panel2` for the middle, `panel1` for the top). Their order in the parents' `Controls.Add` sequences also stays the same. Docking depends on that order, so preserving it is what keeps the form looking identical.

To verify, I'll first make sure the solution builds with no remaining references to the old identifiers. Then I'll open the form, in the designer and at runtime, and confirm the third column in the top and middle rows still fills the space to the right of the splitters, with the blur and contrast sliders under their pictures.

A small check would also pin down the menu name: `contextMenuStrip1280grey.Name` should equal "contextMenuStrip1280grey" and should differ from the other 1280 strip's name. Finally, I'll right-click the grey preview and confirm it still opens the correct menu.